The model-loading code in ThicknessPlot is hard to follow. Some local names don't match what the values hold. The arrays filled by FemApplication.GetProperties are called intProps and propOutlineColors, though they hold property flags and material ids. A parameter is named just n. Node IDs are wrapped in Convert.ToInt32 even though they are already integers. I'd like this cleaned up so the names say what the data is and the needless conversions are gone. Behaviour must not change, so later fixes to property and element handling are easier to review.

When properties are read, the code declares local arrays and passes them by ref to FemApplication.GetProperties. The fourth array is named intProps, but it ends up as the per-property integer values handed to the FemProperty constructor. The eighth is named propOutlineColors, even though the only colour array actually used is propColors. Going by what they carry, I'll call them propFlags and propMaterialIds. GetPropertyForElement takes a FemElementType named n and checks it against RigidElement and RigidLink, so elementType is the obvious name. When ElementsInNode is built, each node ID goes through Convert.ToInt32 before it indexes the list, which probably only makes sense if ID were not already an int.

This is purely a rename-and-simplify pass. The aim is to make the code self-describing, not to restructure it. The renamed arrays are locals and are passed to GetProperties by position, so renaming them can't change which slot gets filled. The same holds for the parameter rename. Dropping the conversion is safe only if FemNode.ID is really an int; I still need to confirm that. The edits to the collection file take the same Convert.ToInt32 wrappers off value.ID, which suggests IDs are integers throughout. I'll leave the non-short-circuit | in the rigid-element check as it is, since changing operators isn't in scope.

The edge cases stay exactly as before. A node ID with no FemNode still throws, because its ElementsInNode slot remains null. A missing property still yields a "Fictive" property only for rigid elements. The similar cleanups elsewhere, such as the renamed locals in the group-building and face-sharing code, should land together. A regression test can load a model with properties, rigid links and shared nodes. It should check that the property assignments and ElementsInNode contents match what the code produced before the cleanup.